A DrawingGeometryGroup's bounding box goes stale: once BoundingBox has been read, any child added afterwards through Add is not reflected. The group's bounds should cover every child added, including ones added after an earlier read, so hit testing and layout see the real extent.

The group caches the union of its children's bounds in the private bounds field, which starts as Rectangle2D.Empty. The field's own comment says the cache is never reset when SubGeometrys changes after the first read. So if I add a 100×100 rectangle, read BoundingBox, and then add another child, the group keeps reporting only the first box. The simplest fix is for Add to set bounds back to Rectangle2D.Empty, probably so the next read recomputes the union. I am not making the cache observe the collection. That means someone who changes SubGeometrys directly still gets stale bounds, and I'll update the comment to say that only Add resets it.

Because the reset reuses Empty as the marker, I should check that the getter really treats Empty as "recompute". The test should read the bounds after one rectangle, giving (0,0,100,100). It should then add a second rectangle at (100,100) sized 50, and expect (0,0,150,150).